The 24-hour time format setting is referred to by different spellings across the app (HHmm, HM, _24Hr, h24, and others), so the code does not agree on one enum member and the time format check is unreliable. Every screen should test the setting the same way.

Here, tf1 and tf2 hold format patterns, not times. They become "HHmm" when SystemSettings.TimeFormat equals DateTimeFormat_TimeFormat.HHmm, and the 12-hour patterns otherwise. Other screens compare the same setting against HM, _24Hr, TimeFormat_24Hours, _24_Hours, h24, H24 and Time_24H. The settings screen also uses Time_12H. One enum cannot carry all of these as separate meanings of "24 hours". Any spelling that does not match its definition either fails to build or picks the wrong branch, so the 12-hour masks could appear for 24-hour users.

I am settling on Hour24 and Hour12 and pointing every comparison at them. That is better than adding aliases to the enum, which would keep the confusion. The enum definition itself still needs a look to confirm those members exist. The same cleanup covers DatabaseType, TypeOfSoftware and the `using static AppLib.IngressLib` imports, and those call sites need checking too. A test should pin that a 24-hour setting yields "HHmm" for tf1 and tf2, and that any other setting yields the 12-hour patterns.